When the app runs under Mono, printing a salary slip from the employee salary details form is broken in two ways. In the print preview window, clicking the print button does nothing: no job reaches the printer. When a slip does get rendered through the print graphics, the text inside the summary card and the earnings and deductions table is cut away or missing, although the same slip looks correct on .NET. Users on Mono need the preview's print button to actually print the slip, and need every label and value to appear in full.

The slip is previewed with a PrintPreviewDialog built around slipPrintDoc. The form sets only the document and the window state, shows the dialog modally, and leaves printing to the dialog's own toolbar. On .NET that toolbar is a ToolStrip whose print button prints the document. On Mono the dialog uses an older ToolBar, and its print button only logs a line and never calls Print on the document, so the user sees a preview and gets nothing on paper. I can't change Mono's dialog, so the fix has to come from the form.

I plan to look through the dialog's Controls for ToolBar instances and handle ButtonClick on each. The print button is the first button, so when the clicked button's index in bar.Buttons is 0 I set slipPrintDoc.PrintController to a new StandardPrintController and call slipPrintDoc.Print(). The controller reset matters because the preview has left its own preview controller on the document, and printing with that still attached would only render to the preview again. A StandardPrintController also avoids a second progress dialog.

On .NET, OfType(Of ToolBar) finds nothing, since the toolbar there is a ToolStrip, so the handler is never attached and behaviour stays as it is. That is why I prefer this over replacing the dialog or drawing a custom print button. Relying on index 0 is fragile if Mono ever reorders its buttons, and I should confirm by running it that index 0 really is the print button. The handler captures the bar and the document, but it hangs on the dialog's own toolbar, which lives only inside the Using block, so the handler does not outlive the dialog.

The second problem is in the drawing code for the summary card and the breakdown table. There the StringFormats use NoWrap with EllipsisCharacter trimming, and the center and right formats use no flags at all, so DrawString clips each string to its layout rectangle. Under Mono the print Graphics places the text in points but clips to the box in hundredths of an inch. The text and the clip region then land in different places, and the text is clipped away. The fix is to add StringFormatFlags.NoClip. I OR it with NoWrap on stringFormatLeft, stringFormatRight and leftFormat, and set it alone on centerFormat and rightFormat, keeping the existing alignment and trimming. I'll leave a short comment at both Using blocks explaining why, because NoClip looks unnecessary to anyone reading on .NET.

The edge case is long text. With NoClip, a name or value that does not fit its box can spill past the box edge instead of being cut off. Whether ellipsis trimming still limits it probably depends on the platform. The boxes are sized for typical values, so I accept that. Any other DrawString calls in the slip drawing that pass a layout rectangle probably have the same issue, and they still need a look.

For testing, on Mono I want to open the preview, click the first toolbar button, and check that exactly one job is printed with all text visible. Clicking any other button must not print. On .NET the dialog should behave exactly as before and the slip output should look unchanged. I'll also print a slip with a long employee name to see how overflow looks.